The export code no longer compiles against the current archive model. The archive-type enum on ArchiveFact now names its daily member in lower case, so every comparison written against the capitalised name fails. One file also still imports an email namespace that the build no longer supplies. The FlowCal history exporters need to build again with no change in behaviour. Daily archives must still read the daily duration, flow-time and pulse tags and fall back to 86400 seconds, and all other archive types must still fall back to 3600.

This file builds a liquid history record from an archive record. It branches on whether newArchiveFact.ArchiveType is the daily member of ArchiveFact.eArchiveType in four places. The first picks the duration tag, "MrkS.RkvS.Dy.RkvI.Durn" for daily. The second is the fallback when duration stays at -32000, which gives 86400 for daily and 3600 otherwise. The third picks the flow-time tag "MrkS.RkvS.Dy.RkvI.Flsc". Further down, the pulse-count tag "Macm.PlsK.Dy" is chosen by the same test when Mcls_Mtyp_PriI is false. All of these use the spelling Daily, but the enum member is now daily, so the file fails to compile. The using for VELDANIAEmail also has nothing left to resolve.

The fix is a rename at each comparison plus dropping the dead using. I won't add an alias or a shim member named Daily, because the sibling exporters are moving to the lower-case name, and one spelling across all of them is easier to follow. One sibling compares against GallaTia.RkCf.eTyK.Daily. It should switch to ArchiveFact.eArchiveType.daily so that every exporter tests the same enum. FlowTime keeps its -32000 marker on purpose, since the pulse calculation checks for it. The rename must not add a fallback for it.

Other files in the project probably still use the old spelling or the removed namespaces, so I need to search the whole solution before I call it done. A test should cover four things. A daily archive missing the duration tag exports 86400, and a non-daily one exports 3600. A missing flow time stays -32000. The daily pulse tag is used only for daily records.